When an expected suffix is known, a marker profile whose code ends in that suffix currently scores lower than the same profile without the match. Matching the expected suffix should make a candidate more likely to be chosen, not less. Otherwise the wrong profile gets picked when a suffix hint is available.

The scoring expression adds bonuses and subtracts penalties. One example is +10 when the ValueGroup is "A_U", a bonus for a preferred choice, and a 70-point penalty for a non-preferred profile when some are preferred. The term for expectedSuffix is subtracted, though. When expectedSuffix is non-empty and ValueSuffix(profile.Marker.Code) equals it, the profile loses 15 points. That is backwards. A suffix match is evidence the profile is right, so it should gain the 15, much as the preferred-choice term gains points.

I only flip the sign. The condition and the magnitude stay as they are, and the penalties for MarkerCodes.Count, for UsesValuePrefiks with an empty suffix, and for token frequency stay untouched. An empty expectedSuffix still contributes nothing. A test should score two otherwise identical profiles, one whose suffix matches expectedSuffix and one whose suffix does not, and check that the matching one scores exactly 15 higher and is selected. A second test should check that the scores do not change when expectedSuffix is empty.